When pasting copied detail (明細) rows several times with the repeat-paste feature, the pasted rows are not handled like a normal row copy. Each pasted block should go through the regular row-copy behavior, so every pasted row gets its own new detail number, just as a single copy does.

Right now PasteRepeatMeisaiRow loops `count` times and calls InsertMeisaiRec with fresh DObjMeisaiRec copies. That avoids records being shared between pastes. But it skips what Panel.CopyRecord does for a normal row copy, which is probably assigning new detail numbers and any other copy-time setup. So repeat-pasted rows can carry the source rows' numbering instead of new ones. The fix is to call Panel.CopyRecord(rowIdx, recList, false) in each iteration. CopyRecord is asynchronous, so the method becomes `async` and awaits each call in turn, keeping the pastes in order. The early exit on an empty buffer becomes a plain return. Dropping the manual copy with Select is fine if CopyRecord duplicates the records itself, which I still need to confirm.

I also need to check what the `false` argument controls. And rowIdx stays fixed across iterations, the same as before, so whatever order that gave before stays. Callers already got a plain Task before, because the declared return type was Task, so the true/false values from Task.FromResult were never visible to them. A test should paste a buffer N times and check that the inserted rows are N×buffer-size, each with a distinct, newly assigned detail number. A null or empty buffer should insert nothing.